The shared enums for tool shapes and toolbar popups now use prefixed member names, but the annotation toolbar's code-behind still uses the old short names, so the feature no longer builds. The stamp menu also has a naming mismatch: it opens its popup under one name while the view model checks for a different one, so the stamp popup's open state is unreliable. Every toolbar button, popup toggle and shape-brush lookup should use the current names. Tools and popups must behave exactly as before, and the stamp menu must show as open when it is toggled.

The toolbar code-behind does two jobs with these enums. When ActiveToolShape changes, it switches on the shape and loads a DataTemplate for ActiveShapeToolBrush: "Rectangle", "Circle", "Line" or "XLarge". Its click handlers call SetActiveTool with a MouseToolType and a MouseToolShape, or call TogglePopup with a ToolbarPopupType. All of these use the short names: Rectangle, Ellipse, Line, Cross and Cloud, and Shape, Color, Hyperlink, Measurement, Stamps and Cloud for the popups. The enum definitions now carry prefixed names, so none of those references resolve.

The stamp case is more than a rename. OpenStampMenu toggles ToolbarPopupType.Stamps, but the view model derives IsStampPopupOpen from ToolbarPopupType.Stamp. Whatever those two values mapped to, the code that opens the menu and the code that reports it open did not clearly refer to the same value. I am moving both onto the single punch popup value so they cannot drift apart again. I will also check that the view model's popups dictionary keys the stamp popup with that same value, or TogglePopup may not find it.

I am renaming each call site one for one and not adding aliases or compatibility members to the enums. Old aliases would keep this file compiling but would leave two spellings for every shape. The Stamps/Stamp split shows how that goes wrong. The name mapping is mostly mechanical. Two cases need care: the hyperlink cloud handler maps Cloud to ShapeHyperlinkCloud, and the cloud popup toggle maps to CloudPopup. Cloud existed as both a shape and a popup, so I will check each usage by context and not by text. The bodies of ShapeCloud_Clicked, ShapePolygon_Clicked, ShapeArrow_Clicked and the measurement handlers also need a look for any old names that fall outside the obvious spots.

The keyboard shortcut handler in the sheet view has a hidden dependency. Shift+H keeps the current shape unless it is ShapeCross or lower, and then falls back to the hyperlink cloud. That comparison depends on the enum's declaration order, so I need to confirm the renamed enum keeps Rectangle, Ellipse, Line and Cross at or below Cross, and the hyperlink shapes above it. Otherwise Shift+H could quietly keep a shape that hyperlinks cannot draw. The view model's default ActiveToolShape also moves from Polyline to ShapePolygon. That is probably the intended equivalent, but it is worth checking, because the default decides which brush and shape the shape tool starts with.

Other places use these names and must move at the same time: the shortcut handler, the view model's popup-open properties and dictionary, and the annotation generator's check for a line shape. Any XAML or converters that refer to these enum values by name would also fail, and that failure might only show at runtime, so I will search the XAML too. The other edits that travel with this one, such as the double-click event rename and the dropped BimViewer injection, are separate concerns. They only need to compile together.

For tests, I want these covered:
- Calling OpenStampMenu makes IsStampPopupOpen true, and calling it again makes it false.
- Each shape button sets the expected ActiveToolShape, and the brush lookup picks the matching template for each of the four shapes.
- Shift+H, from Pointer with a basic shape active, switches to the hyperlink cloud, and with a hyperlink-specific shape active, keeps that shape.
- Each popup toggle opens only its own popup flag.